Two problems in the drawing core are hit when the app runs under Mono/libgdiplus.

First, when a multi-page fax TIFF is shown, the app crashes, because saving the multi-page image to a stream fails there. Even where it works, it draws a re-encoded 1-bit copy rather than the page being viewed. A multi-page image should show the page currently selected, with no crash.

Second, after changing a merge frame's second or third column, separator, word wrap, font size, alignment or similar settings, the document is not treated as changed. Every frame setting a user can edit should count as a change.

Today the multi-page branch of the rendering code works like this. When sourceImage reports more than one page frame, it builds EncoderParameters for a 1-bit, CCITT4 TIFF. It saves sourceImage into a MemoryStream with the TIFF encoder, then reads it back with Image.FromStream and hands that bitmap to DrawImage. Saving a multi-page TIFF to a stream crashes libgdiplus, so this path cannot run on Mono. The Japanese comment also says it takes the first image of the multi-page TIFF. That does not match a viewer where the user moves between pages.

The simpler route is to construct a new Bitmap from sourceImage. My understanding, which I should confirm, is that GDI+ copies the currently active frame. So whatever page was last selected through SelectActiveFrame is what gets drawn, and no encoder is involved. I will keep the using block so the copy is disposed, and update the comment to say it is the displayed page.

I will not try to fix the encoder parameters or write the file to disk first. The save itself is the problem, and re-encoding to 1-bit would also throw away depth for no reason. GetEncoderInfo may now be unused; I should check and leave it alone if other callers exist. The single-page branch stays as it is.

The second issue is in the change check for DrawRectangle. It compares a frame with its selected source on:
- fitCharSizeToMaxLengthPerLine
- font
- insertColumn1
- the pre- and post-insert strings
- Rect

It ignores:
- insertColumn2 and insertColumn3
- separator
- forceInsertPrePostString
- doWordWrap
- fontSizeCalculation
- fontSize
- horizontalAlign and verticalAlign

So edits to those fields don't register as a modification. I will add each of them to the same OR chain. For fontSize I cast both sides to float before comparing, so the comparison is a plain numeric one whatever type the field really has. I still need to check the field's declared type.

Tests should drive the main window as a user would, under Xvfb. They should load a generated Group4 multi-page TIFF, switch pages, and assert the page is rendered without an exception. They should also edit each frame property through the frame tab and assert the document registers the change.